Typing 'j' in the editor opens a character list with only one letter, although that letter's row holds two. Users cannot pick the second letter. Also, one modifier-list key moves the selection to entry 13 but is not treated as handled. Both should work.

PopulateAndShowMainCharacters reads numArray to decide how many choices each letter offers, indexed from 'a' = 0. The entry for 'j' (index 9) is 1, but strArray[9] has two entries, so the second letter never appears. The comment only requires that an entry not exceed its row, and that is how this undercount slipped through. I'll set the entry to 2 and reword the comment: each entry must equal strArray[i].Length. Keeping the hand-written table, rather than deriving counts from strArray, keeps the change small. Deriving the counts may still be worth a look. Other rows that come up short would need the same check.

In the key handler for the modifier list, one case sets lbCharModifiers.SelectedIndex to 13 and breaks without setting flag. Its sibling cases set flag to mark the key handled, so this key probably falls through to whatever runs when flag stays false. I'll set flag = true there. A test should type 'j' and assert that the list shows two letters, and that this key selects index 13 and is consumed.